The test helpers for waiting on the phone screen are split awkwardly. To collect every screen drawn while waiting for a message, a test has to call a static helper on Phones and pass the phone in. To just wait for text, it calls a method on the phone. These are two loops over the same redraw-until-timeout idea, and they can drift apart. Tests should be able to ask the phone directly for the joined screens until some text appears, with the same 20-second default, and waiting for text should behave the same way.

Right now Phones.Until(PhoneRun phone, string text, int seconds = 20) starts from phone.Screen and keeps appending the output of phone.Do("wait") until the accumulated text contains the target or the deadline passes. It then returns everything it saw. That lets tests assert on transient messages such as "Thumbnail download starting!" that may already be gone from the final screen. Separately, PhoneRun.WaitFor runs its own loop. It calls Do("wait") but checks only the current Screen each time and returns a bool. So the two helpers decide "seen" differently. WaitFor can miss text that flashed on an intermediate redraw, and Until would catch it.

I plan to move Until onto PhoneRun as an instance method with the same signature, minus the phone, and make WaitFor a one-liner, Until(text, seconds).Contains(text). That leaves one loop. WaitFor's meaning also widens slightly: it becomes true if any redraw during the wait showed the text, not only the last one. That matches what "wait for" should mean. Callers that relied on the text still being on screen afterwards probably deserve a look, since they could now pass on a message that has already gone. I considered keeping the static helper as a thin forwarder, but one place to call it is cleaner, so I delete it from Phones.

In this test file, every Phones.Until(phone, "...") becomes phone.Until("..."). That covers the thumbnail download, the canceled download, the download error, the resumed download and the plain med-res download. Other test files may call the static helper too and need the same rewrite, because removing it breaks their build. These existing tests already exercise the joined output, for example by asserting "Attempting to resume last download..." alongside "Package download finished!". So they are the check that the moved method keeps collecting intermediate screens.